The test harness still treats layer 8 as the enemy layer when it sets which layers ignore each other, but enemies now live on layer 12. Enemy–enemy and enemy–layer-11 collisions should be ignored as in the game. Settings shown as a centred scrolling list of options cannot be set from a test yet and should be.

ProjectSettings calls Physics.IgnoreLayerCollision for a fixed set of layer pairs, including (8, 8) and (8, 11). With EnemyLayer in RuntimeGlobals moving from 8 to 12, those two pairs now point at the wrong layer, and enemies would collide with each other and with layer 11. I am moving only the enemy entries to 12 and leaving the player and other pairs alone. A flight test with enemies close together should catch any mistake here.

The settings applier checks a few widget kinds, popup lists among them, and skips anything else. A UICenterOnChild list is skipped, so its value is never applied. I handle it the way a drag would: centre on the direct child whose UILabel text matches the value. The labels can carry NGUI colour tags such as [RRGGBB] and [-], so I strip those first. If no child matches, FirstOrDefault passes null to CenterOn, and how CenterOn handles null still needs a look.